In SetRegistryString, the first parameter is named `value`, even though it holds the name of the registry value to write and the actual contents come in `data`. Callers and maintainers can easily confuse the two. The parameter should be named clearly as the value's name, with behaviour unchanged.

SetRegistryString returns early when HostUtils.RunningOnOSX is set. Otherwise it creates a subkey at regPath under Registry.LocalMachine or Registry.CurrentUser, calls key.SetValue with its two arguments and closes the key. The first argument is really the registry value name and the second is the stored data. Calling the first one `value` invites mix-ups, especially because SetValue's own signature is (name, value). Renaming it to `valueName` matches what it is and reads naturally next to `data`.

This is a rename only. I update the parameter and both SetValue calls, in the LocalMachine branch and the CurrentUser branch, and leave the control flow alone. Positional callers keep compiling. Any caller that passes the argument by name, as `value:`, would break, so I still need to search for named-argument uses across the project. No new test is needed beyond confirming that a write still lands under the expected value name.